When an order fails to send because the server rejects it, and the waiter later resends it from the failed-orders page after the cause is fixed, the order must reach the server and disappear from the failed list. Today this retry-with-success path is not pinned by a test, so a regression could leave a successfully sent order stuck in the list and get it resent as a duplicate.

I'm adding a test next to the existing server-down test, which only covers the case where sending fails and the order stays in the failed list. The new scenario causes a real failure. I remove the cappuccino (product id 3) from the seeded products so the server refuses the order, send it, and wait until the main page counts one failed order. Then I put the product back, open the pending orders page, tick the order and resend it. The outcome that matters is that the server holds exactly one order and `FailedOrders` is empty afterwards. If the list did not clear, the waiter would see a stale entry and could send the same order again.

The timing needs care. I wait for `IsWorking` to be false and for the server order count together before asserting the list is empty. Otherwise the assertion could run before the list refreshes. Both sends raise a dialog, so I queue an "OK" answer before each send. If this test fails, I probably have to look at how the failed-order page rebuilds its list after a successful send.